Some tools read element information for a whole category, but today they only see the open model. Elements of that category in loaded Revit links are missed. I want a way to collect the element information of a category across the host document and every loaded linked document, with only the requested field groups read, so that link content shows up alongside host content.

Today, this helper class offers ways to list the elements of one model, leaving out element types and, if asked, elements without a category. Nothing in it walks the Revit links. So I first gather the host document plus each RevitLinkInstance's GetLinkDocument(). I skip nulls, which come from unloaded links. I also skip documents already in the list, because several instances of one link share a single document and would otherwise be counted twice. Then, per document, I collect non-type elements and keep those whose category id matches by IntegerValue. I compare the ids rather than the Category objects, since each document has its own Category instances.

For each matching element I build an ElementInfoCS and call InitalizeFieldsByGroups with the full document list and the requested groups, so that only the needed fields are read. I pass the list by ref and append to it, which lets callers gather several categories into one list. A test should pin down that a host with two instances of one loaded link yields each linked element once, and that an unloaded link is skipped.